When a user deletes a detail line from the issue entry grid, the line that gets deleted is not always the one they chose. It can be whatever row the binding source thinks is current. The row the user actually picked to delete should be the one removed from the database and from the grid, so that the wrong item lines are not lost.

The grid's row-deleting handler confirms with the user, then works on bindingSourceDet.Current. It casts that item to IssueDet, passes it to IssuemstService.DeleteIssueDet, and calls RemoveCurrent. The event, however, is about e.Row, and the current position of the binding source need not match that row. This happens with multi-row selection, or when focus sits on another row. In those cases the service deletes one record while the grid was asked to drop another. The fix is to take e.Row.DataBoundItem for the null check, the cast and the delete. The item then leaves the source through Remove(item) and not RemoveCurrent. The handler still sets e.Cancel, so the grid does not remove the row a second time.

A null DataBoundItem, as on the new-row placeholder, should just skip the delete. The same pattern appears in the receive, purchase, sale, load and unload screens, so they need the same change. A test should select one row while another is current, then check that only the chosen IssueDet is deleted and removed.